The localization CSV loader uses names that mislead readers. The field called line_separator actually splits columns, row_separator is in snake_case unlike the rest of the code, and locals such as rawArray and splittedLine say nothing about what they hold. Rename them clearly, matching the cleanup in other features, without changing how files are parsed.

CsvLoader splits its text on '\n' to get rows and on ';' to get cells. Load takes the first cell as the key and the cell at (int)key + 1 as the value, and skips rows with too few cells. The other reader, which works on asset.text, takes the cell at (int)key, or an empty string when that cell is missing. The behaviour is fine. The problem is that the ';' field is named line_separator even though lines are what the '\n' split produces. That invites confusion, and the snake_case naming doesn't match the camelCase used everywhere else. I'll rename the fields to rowSeparator and columnSeparator, and the locals to rows and cells.

This is purely a rename. The separator characters, the length guard, and the different index offsets in the two methods all stay exactly as they are. I'm not fixing possible '\r' leftovers or quoted-cell handling here, because that would mix behaviour changes into a readability pass. The fields are private, so nothing outside this class should need updating. Existing localization tests, if there are any, should still pass: same keys, same values, same skipping of short rows.